In the fruit slot machine (opened by using a fruit token from the bag), the outfit prize cell appears to pick the wrong gendered item. basefruitslots 50001 defines a male and a female item for that cell. A sex-0 (male) player should see "White Shirt" (10001) and have it put on when the cell is clicked. A sex-1 player should get "Stage Suit" (10031). The current tests never check which item that cell names or puts on, nor that the other prize cells are filled, so this went unnoticed. Fix the sex choice and cover both players in tests.

The fruit slot screen fills its prize cells from the table. In GUIFruitSlots, any award with separate male and female ids chooses between them by comparing PlayerControl.GetControlPlayerSex() with (int)IxbeLix.Sex.MALE. When they match it takes ItemID_M. Every other value falls to the female id. The comment there says this is intended, and I keep that fallback unchanged. My suspicion is the constant. GetControlPlayerSex returns 0 for male and 1 for female. IxbeLix.Sex is an enum whose numbering I haven't confirmed matches that. If MALE is not 0, the comparison never matches a real male player, so every male player is shown and dressed in the female item.

The narrow fix is to compare against a value that is defined to follow GetControlPlayerSex's convention. I could write a bare 0, or swap the branches. A literal hides the meaning, and swapping branches would only move the same mismatch around. Instead I'll add a small enum, ESELFEntitySex, with ESELFEntitySex_Male = 0. Its summary will state that this is the sex as GetControlPlayerSex gives it, with 1 being female. The comparison in GUIFruitSlots then uses that. I'm not changing IxbeLix.Sex itself. Other code may rely on its values, and that still needs a look before anyone touches it.

The tests carry most of the work. OpenFruitSlots always logs in with data/replies-draws.json. To reach a sex-1 player, it will take extra reply files as params and pass them after the draws file to Session.ToLobby. I need to check that ToLobby accepts several files and that the test file already imports System.Linq for Concat and Select. The sex-1 player's replies live in data/replies-male.json. The name is unclear for a sex-1 player, so the comment on OpenFruitSlots will say plainly which player it holds.

The clicking and checking of the outfit cell goes into one helper, used by both tests. It clicks Icon03, reads its Name label (shown while the cell is lit), and asks the controlled player's GetShowAvatar for the part that GetBaseAvatar gives the expected id. It then compares the nAvatarID. This checks what the player actually wears, not just the label, which matters because the bug affects both.

The existing job 49 test starts with a click on Icon03 straight away. I'll first wait, for up to five seconds, until the cells have loaded their pictures. Icon00 should show diamond_iconpkg, Icon06 bounddiamond_iconpkg and Icon09 rose_iconpkg. Then it checks the labels: Icon00's name reads "Diamonds", Icon03's count "X 1" and Icon09's count "X 5". Waiting also removes a race: clicking before the cells are filled could check stale labels. After that, the helper expects "White Shirt" and 10001 for the default sex-0 player. The checks that follow, on the lit SliceBack sprites, token selection, draw and prize collection, stay as they are.

A new fact opens the machine as the sex-1 player. It expects "Stage Suit" and 10031, then returns to the root UI like the other test. Together the two tests fix both branches of the choice. If the comparison constant drifts again, one of them fails, whichever way the mismatch goes.